The race tests cover the mode sequence, scoring and charging, but several parts of the race flow have no tests. Nothing checks how cars follow their paths or move on to the next path, how the next path is picked from the mode, the car's role and the gap between the cars, or how a mission's path definition sets the start point, the mode triggers and each car's route. Left curves, a tilt that misses the bar, and the player's car being destroyed are not covered either. These tests are needed so that refactors cannot quietly break these behaviours.

The test helper `Race` sets the copilot and the intro timings, builds a `RaceScene` and calls `Wake` right away. There is nothing between `Build` and `Wake`, so a test cannot add tracks, start points or a `PathsCollection` before the scene starts. Anything that has to exist when the scene wakes, such as a mission's path definition that moves the start and rewrites the mode triggers, cannot be tested with the current helper. I will add an optional `Action<RaceScene>` setup callback that runs after `Build` and before `Wake`. Its default is null, so every existing call works as before.

Branch tracks are built with the same boilerplate each time: a `Track` with four points placed 40 m ahead, a `CircuitWidth` with a fixed offset, the short and eligible flags, and a `PathSelector` that leads back to `race.loop`. I will put this in a static `Branch` helper. It takes an x offset so parallel lanes can sit beside the second start point. It also has a switch that leaves out the selector, because one test needs a path with no `PathSelector`.

For path following, the test counts `OnLap` events on the player's IA. In attack mode the enemy should hold about 8 to 13 m ahead while the distance keeper is enabled. In defence mode that gap becomes 8 to 13 m behind. The loop leads back to itself, so a second lap should end on "Loop" again, with the target point reset near the start and the car staying on the loop's radius. For path selection, the charging cars must share one branch. With the ineligible branches "A" and "B" added, an attacking enemy must only ever pick the short eligible branch, and the player may pick either "Short" or "Long". The selection is random, so the test samples it 20 times and compares the sets. The test then raises `targetDistance` to 40 m so the enemy is more than 20 m from its place, and the player must then get the long branch.

The mission-definition test builds a second `StartPoint` with its own acceleration track, gives each car its own path, and sets the mode sequence to CURVE. After wake, the default start point should be inactive, the trigger's `newMode` should be CURVE, and the player should sit near x 100. The player's path has no selector. Reaching its end should log "No path selector for the path: PlayerPath", turn off `controEnabled`, and leave the enemy's steering at zero. I need to clear `errors` afterwards so the base class does not fail the test. The same test also covers `RemovePlayerPath` and `RemoveEnemyPath`. Index 1 removes everything from that index on, and index 0 empties the list.

The existing mode test gets a few extra checks. Attack mode should put the player in `attackingState` and the enemy in `defendingState`. Defence mode should swap those, and the copilot object should be active in defence. The left-curve test tilts the other way. The good zone should slide past -20 in local x, and the slider should show red. The accelerometer smoothing should be 2 in the curve and 10 after it, and the score should be a FAIL at 100.

The death test applies lethal damage during attack. The mode, both cars and the camera should all reach their end or death states, and `LatestGameModeBeforeEnd` should be the attacking state. The save should record one loss, the menu should return to UPGRADE_CAR, the next mission index should stay at 0, the selected race should be cleared while the latest played race is set, and the player's throttle should drop to zero a second later. All of this stays within the test file. No production code changes.